Many of the nested factory classes under `__Global`, such as the ones for `ScopedErrorTracebackDisable`, `SceneInfo` and `Schedule`, can only wrap a native handle that already exists. Their `Marshal` methods return non-owning wrappers. Managed code cannot ask these factories to build a fresh native instance that the wrapper owns, even when the native type has usable constructors.

We want `Create` entry points on these factories, so callers can construct and own such objects from .NET. Each should match what the underlying constructor accepts. `Marshal` must behave exactly as it does now.

Each `__GlobalX` class here is a nested public class of `__Global` that implements its `IGlobal.IGlobalX` counterpart. Most override only `Marshal`, which casts the `IntPtr` to the native pointer type and returns a `Wrappers.X` built with `false`, so the native side keeps ownership. A few, like `__GlobalScaleValue` and `__GlobalSetXFormPacket`, already carry `Create` overloads, along with comments about the native byte sizes they allocate. The rest have no way to construct anything.

I need to add constructing `Create` overrides to a large number of these factories. Each would allocate the native object with the CRT `operator new`, run the native constructor, and free the memory if the constructor throws. It then returns a wrapper built with `true` so the managed side owns it.

That is a lot of repetitive allocation and unwind code. Putting it inline next to every `Marshal` would bloat this file and mix two concerns. I would rather keep the construction code together in its own file and leave this file as the wrap-existing-handle half.

The clean way to do that in C# is to make each affected nested class `partial`. The second file can then reopen `__Global.__GlobalX` and add the overrides. The other options the code suggests don't fit:
- Subclassing each factory would not help, because whatever instantiates these factories would still produce the base type.
- Extension methods cannot override the abstract members of `IGlobal.IGlobalX`.

So I'm adding the modifier to every class declaration here that the new file reopens. `__Global` itself is already partial, so the outer type needs nothing.

There are some compiler rules to respect:
- Every declaration of a partial type must carry `partial`. If I miss one class here, the build fails with a missing-partial-modifier error rather than silently merging.
- The accessibility must agree across parts; all are `public`.
- The base list in the new part can be omitted, since it is already declared here.
- No member may be defined in both parts. For `__GlobalScaleValue` and `__GlobalSetXFormPacket`, which already have `Create` overloads in this file, the new file must not repeat a signature. I'll check each one.

I'm marking classes partial somewhat generously across this stretch of the alphabet, even ones the new file may not touch yet. That is harmless for a single-part type and saves churn later.

The same edit has to happen wherever else these factories live. That includes the `IGame*Key` factories, `IDelegate` and the `*DestructorPolicy` factories in their own files. The remoting `R__Global*` wrappers such as `R__GlobalPatchObject` and `R__GlobalSimpleOSMToWSMObject` probably need the same treatment if they are going to gain matching `Create` forwarding. Other split files likely need it too, and I still need to sweep for them.

Tests should pin down four things:
- The assembly compiles with both parts merged.
- For a representative type, `Create` returns a wrapper that owns the native object, so disposing it frees the object.
- `Marshal` on the same type still returns a non-owning wrapper.
- Where feasible, a throwing constructor does not leak the allocation.